The regra de contabilização de compras cache can get stuck. If the service call that lists the rules throws, for example after a network failure or an expired session, the "loading" flag stays set, and every later reload returns at once. The cache then never refreshes until the application restarts. Also, rules the server no longer returns stay in the by-client lookup even though they have left the list. Reloading should always release the flag, and the lookup should match exactly the rules last loaded. The other caches built the same way need the same fix.

Today the reload method sets `carregando = true`, calls `Services.Integracao.ListaRegrasDeContabilizacaoDeCompraDORNEVO`, and merges the result into the existing objects. It builds `regrasDic` from the old `this.regras` list, keyed by `IdCliente`. It clears the list, re-adds either the new DTO or the cached one, and refreshes the cached one with `Copia` when the `TimeStamp` bytes differ. Then it calls `CalculaVersao` and clears the flag. The flag is cleared only on the normal path. An exception from the service, from `ToDictionary`, from `Copia` or from `CalculaVersao` leaves `carregando` true, and the early `if (carregando) return;` then blocks every later reload.

The second problem is in the dictionary. It starts from the previous contents, and the loop only adds to it. So a client whose rule the server stops returning keeps its stale entry in `regrasDic` while it drops out of `this.regras`. My fix is to wrap the whole body after setting the flag in try/finally, with the reset in the finally block. After the loop I rebuild `regrasDic` from the final `this.regras`, before `CalculaVersao`. I prefer a finally block over catching and swallowing the exception, because callers should still see the failure; they just must not be locked out afterward. If the service returns two rules with the same `IdCliente`, the list gets the cached object twice and the final `ToDictionary` throws. I probably rely on keys being unique, but that still needs a look. Thanks to the finally block, such a throw no longer leaves the flag set.

The tag, document-model, customer/supplier-category and system-parameter caches share this pattern, so they get the same treatment. Tests should make the service throw and check that a second reload runs the service again. They should also load a set, then load a smaller set, and check that the lookup no longer holds the removed key. Finally, they should check that an entry with an unchanged timestamp keeps the same cached instance.